The payoff calculator double-counts the helium's own weight. It subtracts helium from the lift through the air-minus-helium density and then adds it again as load. This affects both the lift percentage and the helium volume reported for a payoff weight, so the suggested fill comes out too large.

A second problem: clicking Calculate with an empty or non-numeric field throws an unhandled exception instead of telling the user what went wrong.

The helium weight should be counted exactly once. A bad input should produce a clear message and leave the results empty. The weight dialogs should also be cleaned up after use.

The calculate-payoff handler clears the results box, parses the balloon, payload, latitude, altitude and lift-percentage fields with double.Parse, and then brute-forces payoff weights in 5 g steps. Each step calls CalculateLiftPercentage, which parses the text boxes again, including the weather fields. The candidate whose lift is closest to the target wins, and only then are the results appended. Nothing catches a parse failure. An empty pressure box therefore throws a FormatException from inside the loop, and WinForms shows it as an unhandled exception. I'll wrap the whole body of the handler in one try with a catch for FormatException that shows "Error parsing inputs: " plus the exception message. Because of the repeated parsing, a single try around everything covers both the handler's own parses and the ones inside CalculateLiftPercentage. Since every AppendText call comes after the loop, the results box, already cleared, stays empty when an exception stops the loop early.

The physics problem is in CalculateLiftPercentage. total_Weight_kg adds heliumWeightKg to the payload and balloon. The buoyant force is built from the difference between the air and helium densities, so the helium has already been taken off there. Counting it in the weight force as well subtracts it twice, so every candidate's lift percentage comes out low. The fix is to drop heliumWeightKg from total_Weight_kg. The divisor of the percentage already uses only balloon plus payload, so it stays as it is. The comment that says the force "includes the helium's weight" must go, because that is the very error.

The surface-volume helper with the same fault needs the same fix. It divides payoff, balloon and helium mass by (D_air_surface − D_he_surface). Adding helium to the mass to lift is fine, but then only the air's density should appear in the divisor. Two fixes would work: drop the helium mass from the numerator, or drop the helium density from the divisor. I'll keep the helium mass and divide by D_air_surface alone. The helium weight is probably passed in from an iteration elsewhere, and this choice leaves the signature and callers untouched. The two forms agree, because V·D_air − V·D_he equals the hardware mass either way. D_he_surface then has no use and goes, and the comment should state the contrast with PayoffWeightToHeliumVolume plainly.

Separately, the payload and balloon weight sub-dialogs (PWSD, BWSD) are probably shown modally. A modal form is not disposed when it closes, so I'll call Dispose on each once its TotalWeight has been read.

Edge cases matter for the loop bounds. If both weights parse as 0, the loop range is empty and every result stays 0. That path is unchanged by the try. Only FormatException is caught, so I'll keep the catch narrow and not swallow unrelated failures from the calculation.

The existing results test checks that the helium weight equals helium density times the displayed volume to zero decimals. The displayed volume is rounded to 0.01 m³, so that check should allow about 1 g. The test should also pin the physics: the reported volume must sit within 1% of (payoff + 1500 g) divided by (air density − helium density), with air density corrected for vapour pressure. That way a regression to double counting fails. The free-lift band on Net Force still applies. A new test should blank the pressure box and click calculate, then close the modal message box from a timer. It should assert that a modal box appeared and that the results box text is empty.